Some local variable names in this list/scroll component are misleading or misspelled, which makes the code harder to read and maintain. The value set as the rect's vertical size is called "offset" even though it is a height. ShowIndex uses "rang" where "range" is meant. The per-tick increment in the index animation has an unclear name, "ddex". I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same, including the logged text, because this is a readability cleanup only.

In the two branches that resize the rect, the code works out count or _num times (itemHeight + spacing), minus spacing. That is the total extent of the visible items, and it goes straight into SetSizeWithCurrentAnchors on the vertical axis. Calling it "offset" is confusing, because displayoffset is a real scroll offset in this same class, and a reader could easily mix the two up. I'll call it "height" in both places. In ShowIndex, "rang" holds the result of getItemViewRangeByIndex. It is a misspelling of "range", so I'll fix it in the declaration, the log call, the animation target and the completion callback that sets displayoffset to range.Min. In ShowIndexAnimation, "ddex" is the amount added to displayoffset on each update tick, (endy - starty) / times. "step" says that directly.

These are all locals. No field, parameter or public member changes, so nothing outside these methods needs to be touched. The only thing to watch is that every use of each variable is renamed. If I miss one, the code won't compile, or in the lambda it could pick up a different identifier. The new names must not shadow existing members. "height" and "step" are probably free in this class, but I'll check there's no field or property with either name before renaming. The log message is built from the variable's value, not its name, so its text does not change.

There is nothing new to test, since the logic is identical. Existing behaviour should still hold. For fewer items than fit the view, the rect's vertical size should be count items plus the gaps between them. ShowIndex should animate and finish exactly at the range's Min. A build plus a quick scroll-to-index check is enough.